The form still carries a private helper that turns user-typed numbers into SQL literal text, but the numeric filters probably no longer rely on it. The form should lose this now-unneeded code, so that there is only one way numeric filter input is handled.

ToSqlNumber trims the text and parses it as a decimal with NumberStyles.Number in the invariant culture. It returns the invariant string of that value, or the literal "NULL" when the text is null, blank or unparsable. The NULL fallback makes a filter built from bad input match no rows. This only matters while callers splice its result into query text. Other files change alongside this one, and I expect numeric filter values there no longer pass through this form as literal strings. I still need to check that no caller in this file or elsewhere uses it, because it is private and the build will fail on any remaining reference.

I am deleting the method outright rather than keeping it around "just in case". Its behaviour of mapping invalid text to NULL and matching no rows should not survive as a second path. After the deletion, the System.Globalization using may also be unused, which needs checking. A test should pin down how the new filter path behaves for blank, unparsable and "1,250.5"-style input, so that the behaviour users saw for these cases is either kept or deliberately changed.